The command console that drives the running game (wait, screen, tree, click, send, key, quit) has no way to enter text into an input field or to choose an entry in a popup list. It also cannot give the device a shake. Some screens cannot be tested without these. Lookup by name is also unreliable when several popups with the same name are open, because it may return one that is buried under another. I want a "type NAME TEXT" command and a "shake" command. Name lookup should pick the popup that is on top.

Today the command dispatcher handles wait, screen, tree, click, send, key escape and quit. Any other word prints the usage line. Find relies on GameObject.Find. When popups stack copies of the same object name, that can return whichever copy Unity meets first, not the one on top. I'll add a "type" case that needs at least three words. The name is words[1], and the remaining words are joined with spaces so the text can contain them. If the object has a UIInput, I set its value. If it has a UIPopupList, I set its value only when the text is one of its items; otherwise I print the available choices. Anything else gets "takes no text". The usage message must mention both new commands.

For shake, I read the accelerometer value the player reports and add 3 on x. I advance exactly one frame of Time.fixedDeltaTime so physics-step code sees the jolt, then restore the old value. Restoring the value, instead of zeroing it, keeps any tilt a test had already set.

For Find, a name containing "/" is a path, and GameObject.Find is the right tool for it. For plain names, I scan every active Transform and keep the last match, on the assumption that the last one found is the newest and therefore on top. That ordering probably depends on how FindObjectsOfType orders its results, so a test should check that with two same-named popups, click reaches the top one. Tests should also cover typing into an input, picking a valid list item, an invalid item printing the choices, and shake leaving the acceleration as it was.